When disconnecting the Twincat-ADS driver fails with an exception, the client is cleaned up only if it still reports a connection. Otherwise the old client, queued requests and router are left behind. Any failed disconnect should leave the driver fully reset so that a later reconnect starts clean.

In the exception handler of the disconnect path, the driver logs the error and then checks `adsClient`. The Close, Dispose and null-out of `adsClient` all sit inside the `IsConnected` branch. So if the failure leaves the client reporting not connected, it is never closed or disposed, and the field still points at a dead object. `pendingRequests` and `tcpRouter` are not touched in that handler either, so stale requests and a running router can outlive the failed disconnect. That probably breaks the next connect.

I will keep only `Disconnect()` behind the `IsConnected` check, since disconnecting a client that is not connected makes no sense. Close, Dispose and setting the field to null will run whenever the client is non-null. After that I clear `pendingRequests`, and if `tcpRouter` exists I stop it and set it to null. The trailing path that returns the failure code stays as it is. I still need to check that `Close` and `Dispose` do not throw when called on an already-disconnected client. A test should force an exception during disconnect, in both the connected and the not-connected state, and then assert that `adsClient` and `tcpRouter` are null and `pendingRequests` is empty.